When the payments table is first filled, the default payment methods are only cash, transfer, credit and multiple. Businesses taking bank deposits, Nequi or Daviplata cannot pick those by name. A fresh install should list them too, each treated as a transfer.

The seeding routine first counts the rows in metodos_pago and returns early if there are any. Only on an empty table does it walk a jagged array of name and type pairs and insert each one with activo set to 1. The array has just Efectivo, Transferencia, Crédito and Múltiple. The fix is to add three more pairs to that array: Banco, Nequi and Daviplata, each with type "transferencia". I'm not adding new tipo values, because other code probably branches on the existing types, and a new type would need changes wherever tipo is read.

One edge case: an existing database with rows already present skips the seed, so installed businesses won't get these methods automatically. Reaching them would need a separate check-and-insert, which I'm leaving out. A test should seed an empty database and assert that seven methods exist with the expected types.